The account panel gets two things wrong. It tags the VIP expiry date with "（尊享）" only after the membership has expired, when the tag should show while the membership is still active. Logging out also fails to end the session on the server. Both should behave correctly.

In the user account model, when GIS4CADVIPExpireDate is set, the date is formatted, and "（尊享）" is appended when the expiry date is earlier than today. Today is the server time from ClientCommon.GetServerTime(), or DateTime.Now if that is null. So the check is inverted: active members get no tag and lapsed ones do. I'll flip the comparison to >=, so the expiry day itself still counts as active. A test should cover three cases: expiry yesterday gives no tag, expiry today gives the tag, and expiry in the future gives the tag. It should also check the fallback when the server time is null.

The logout command clears ClientContext.TokenID before calling ClientCommon.PostDataAddToken against LogoutURL. That helper probably attaches the current token, so the server receives a request without one and can't end the session. I'll post first and clear the token afterwards, and keep the rest of the reset of UserModel.Default and the ribbon unchanged. It still needs a look what happens if the post throws, because then the token wouldn't be cleared.